The matching loop that pairs each scheduled punch with real punches switches on the result of EsAsignable using named cases, but those names do not resolve against the numeric codes it returns, so the library does not build. Each code needs a readable name.

Inside the loop over copiaReales, which only takes real punches between MinutosAsignacionIzda minutes before and MinutosAsignacionDcha minutes after fichajeTeorico.Fecha, the switch tests fichajeTeorico.EsAsignable(real) against labels such as AsignacionFichajeResultado.Correcto. EsAsignable probably returns a plain integer code. The labels need a type with a name for each code, and C# will not match enum constants against an int switch value without an explicit conversion. So I define the named results: 0 assignable, 1 before the window, 2 inside the window but not matching, 3 after the window. Then I cast the return value where the switch reads it.

I could change EsAsignable's return type instead. That needs a look at its other callers, and the cast keeps this change local. Replacing the labels with bare numbers would lose their meaning. Code 4, a disabled real punch, gets no name. The cast accepts it without complaint, and it still falls to the default branch. A test should feed one case for each code and check which branch runs, including that 4 reaches default.